The audio options menu's volume value labels start out with no text, so the numbers beside the Master, Music and FX sliders are blank until a slider is moved. They should show "100" from the start, so the screen reads correctly as soon as it opens.

When AudioOptionsMenu is built, each volume slider gets a companion value label made with Label(transform, name). MasterVolumeValueText, MusicVolumeValueText and FXVolumeValueText therefore start with no text. The slider callbacks probably fill them in only when a value changes. A freshly opened menu, or a screen dump taken before any input, shows empty values, which looks broken and is awkward to assert on. The simplest fix is to pass the initial text "100" through the existing Label helper, which evidently takes an optional text argument. I prefer this over adding startup code to the menu to sync the labels. "100" is probably the sliders' default value, but I should check that the sliders really start there. If they don't, the label would disagree with its slider until the first change.

The same pass also moves the weapon shop, weapon previews and jet pack in the scene. The weapon shop test now opens the shop by holding LeftControl for 2 instead of S for 1.5. Those changes are unrelated to the labels, so I'll leave them as they are. A test should open the audio options menu and check that the screen output includes "100" for all three value texts before any slider is touched.